Choosing a base image for a view in the editor only works by luck. After the file dialog returns, the code cuts the path down to the bare file name and then tries to load the image from that name alone. It succeeds only when the working directory happens to be the image's folder. Separately, every place that splits or joins image paths assumes a backslash, so nothing resolves on systems that use another separator. Picking an image should always load it, and views should find their base images on any platform.

When a base image is picked, the handler takes OpenFileDialog1.FileName and strips everything up to the last backslash, so that imgfile holds only the bare name that gets saved as baseloadimage. It then passes that same stripped name to Bitmap.FromFile. A bare name resolves against the current directory, so the load fails or picks up the wrong file unless the process is running in the image's folder. The stripping is right for what gets stored, because loadfile resolves the name against the view file's own folder. The load itself should use the full path the dialog returned, while imgfile still gets the short name.

The second problem is the literal backslash. The split in the picker, the join in loadfile that puts the view's folder in front of imgfile, and the old-format branch that builds the path from VB6.GetPath all hardcode it. fileFromPath in the shared module does the same. Where the separator is '/', LastIndexOf finds nothing and the join throws, because Mid is given a negative length. I'll use IO.Path.DirectorySeparatorChar everywhere. On Windows that is still '\', so behaviour there does not change. I'm keeping the existing comparison, LastIndexOf greater than 0, rather than switching to Path.GetFileName, so the documented edge case still holds: a path whose only separator is its first character comes back whole. The alternate separator is not handled, and it was not handled before either.

In loadfile, Mid(tstr, 1, index) keeps exactly the characters before the last separator, because Mid counts from 1. Adding the separator and imgfile then rebuilds the example from the comment: "C:\v\a.veu" with "bg.png" gives "C:\v\bg.png". The old-format branch deliberately stays tied to the application folder and not the view's folder, and I'm not changing that.

Tests should work in a temporary folder built with IO.Path.Combine. They should write coloured PNGs, save a view whose baseloadimage is "bg.png", reopen it, and check pixels of _imgBuffer to confirm the image came from the view's folder. They should also check that fileFromPath and the picker keep only the bare name.